The league test that opens the stellar panels only checks that the stellar fleet list can send the main base's fleet to defend a point. It never exercises the per-fleet buttons in that list. I want the test to cover three things. A full fleet's supply button does nothing. Supplying a short fleet sends the request, and the server's push then shows the fleet full. A recall the server refuses shows the failure hint naming the fleet. These buttons talk to the server, so a regression there would go unnoticed.

Today StellarPanelsOpenInALeague reaches the fleet list (`_D_Top_StellarFleet`) only once, near the end, to tap BtnCommand and defend Aegis Post. Before that it makes a few checks. It confirms the Rift Post attack warns about losing protection. It asserts that Lancer shows 600/1000 in orange and Bulwark 1000/1000 in green. It checks the donation flow. The rows themselves, with their BtnApply (supply) and BtnBack (recall), are never tapped. That leaves the client's handling of the doSupremacyBattle commands 3 and 4 untested, along with the push that updates a fleet's troops.

The cleanest way to test the rows is to open the fleet list once, after the donation, and tap the row buttons there. I add a `row` path for `_StellarFleetItem(Clone)` under the list's ScrollView. `row[1]` is Bulwark and the plain `row` is Lancer. The first tap goes to Bulwark's BtnApply. Bulwark is already full, so the button should not be interactable and nothing should be sent. The `show` of the fleet list right after it should still give Lancer at 600, which the existing assertion already pins down. Next I tap Lancer's BtnApply, which sends command 3. For that I need a scripted push reply, `doSupremacyBattle.op2614`. It replaces the empty placeholder with a troop record for team 2: soldier 1000, hp_max 1000, ori the main castle, castle_id the point. The new assertion then checks that the ScrollView's first row reads Lancer at 1000/1000 in green. Finally I tap Bulwark's BtnBack for a recall. Its reply, `doSupremacyBattle.2`, carries "3" in place of the empty string. The test then expects the hint "舰队Bulwark调遣失败", so the client has to map the refused team id back to the fleet name.

Once the fleet list has been used this way, the Rift Post attack can't stay where it is. It used to come before the donation. I move it after the row checks, then reopen the fleet list via the blue point and do the BtnCommand defence as before. The final `show DialogRoot` assertion still confirms the dialogs close.

Reordering shifts the numbered reply files. The donation now happens at a different point in the sequence, so the getAllSoldiers override that cuts 1500 down to 500 moves from `.3` to `.2`. I need to check this against how the test server counts calls. doSupremacyBattle now gets more calls, and its `.2` answer is the refusal. I also add a `.3` entry that keeps the empty reply. This is probably so the attack on Rift Post that follows still gets an ordinary success and doesn't reuse a scripted variant. I should check that the server doesn't fall back to the last numbered file.

Some edge cases are worth thinking about. The Bulwark supply tap has to be a real no-op. If the button were interactable, a doSupremacyBattle call would go out and shift every later numbered reply, so the refusal would land on the wrong call. That ordering catches the bug. The push must update the existing Lancer row in place rather than add a second row, which is why the assertion anchors on the first `_StellarFleetItem` directly under Content. The refusal hint has to be dismissed with escape before the red point is tapped, or it would block the tap.

I also rewrite the comment above the test so it tells the new order of events. It now covers the full Bulwark's disabled supply, Lancer's supply and push 2614, the refused recall, and then the attack and the defence.